The task and workflow status names are being replaced with clearer ones (Queued, InProgress, Killed, Cancel and so on). The task repository's active-task lookup still uses the old task status names. It should keep returning the same active standalone tasks under the new names.

Right now ActiveTaskStatusesString is built from TaskWorkStatus.Ready, AssignedToServer and Cancelled. It is written once as integer literals into GetAllActiveTasksSql. That query keeps every task of a listed child workflow whatever its status, and keeps standalone tasks only in those three states. The comment in the constructor repeats the old names. With the enum members renamed, I map Ready to Queued and AssignedToServer to InProgress. Cancelled keeps its name. I update the comment to match so it does not describe states that no longer exist.

I could hard-code the integers instead, but I want to keep deriving them from the enum so the filter follows the type. The numbers are inlined into SQL and compared against stored rows, so it matters whether the renamed members keep their old numeric values. I still need to check that in the enum definition. The task-instance query and the workflow repository need the same renaming. A test should pin down that standalone tasks in Queued, InProgress and Cancelled are returned and that other statuses are excluded. It should also check that child-workflow tasks come back regardless of status.